Several local names in this file are opaque or misleading. Two name caches are called `NameCache1` and `NameCache2`, which says nothing about what they store. The closure in the quest-marker lookup takes a parameter `i` that is really a quest definition. The RPC that builds an item calls its `ItemDrop` `src2`. The trophy lookup calls a creature prefab `crt`. I want these renamed so each name says what it holds, with no change at all in behaviour. That makes the code easier to read and safer to maintain alongside the same cleanup in sibling files.

The caches behind `Decorate` are the worst case. `NameCache1` holds the single-line decorated name and `NameCache2` holds the two-line variant. The only hint is the ternary `twoLines ? NameCache2 : NameCache1`, and that reads backwards at a glance. `NameCache` itself is a different, plainer cache, and the numbering makes the other two look like siblings of it, which they are not. I'm naming them `DecoratedCache` and `DecoratedTwoLineCache` to match what `BuildDecorated` produces and which flag selects each one. `ClearNames` has to clear the same three dictionaries under the new names. Its effect stays identical, and the cap in `Decorate`, which clears a cache once its count passes 500, is untouched.

In the quest-marker lookup, `Take(Mark m, QuestDef i)` uses `i`, a name that suggests a loop index. Yet it is compared through `KindRank` and then assigned to `bestDef`. Renaming it `def` makes the comparison `KindRank(def) <= KindRank(bestDef)` read plainly. I have to be sure `def` doesn't collide with anything in the enclosing scope. The outer loop variable is `d`, and since C# 8 a local function parameter may shadow an enclosing local. So I should also check the rest of the method for an existing `def` before settling on it.

In the item RPC, `src` is the prefab `GameObject` and `src2` is its `ItemDrop`. `drop` is the obvious name, and it matches what the `Give` helper elsewhere now uses for the same shape. `src` keeps its name because it is still assigned to `m_dropPrefab`. In the trophy lookup, `crt` becomes `creature`. The next line already uses `drop` for the `CharacterDrop`, and that is a separate method, so there is no clash with the RPC's new `drop`.

I'm not extracting a shared "get ItemDrop from prefab" helper, even though the pattern repeats across files. That would turn a pure rename into a structural change, and it should be a separate decision. Likewise I'm leaving `NameCache` as it is, since its name is already accurate enough.

The renames are all private or local, so nothing outside the file can depend on them. That still needs a quick search to confirm that no reflection or Harmony patch refers to these fields by string name. There is no behaviour to test beyond a build. A check that `Decorate` with and without `twoLines` still returns distinct cached results, and that `ClearNames` empties both, would pin down that the two caches weren't swapped in the rename.